Items with the Standard access status are marked as free for users who do not own them. They should count as not free unless owned, the same as Paid and Pro items. Otherwise anything that relies on the free flag treats Standard items wrongly.

`CalculateIsFree` returns true when the item is owned. For items that are not owned, it returns true for every access status except `ItemAccessStatus.Paid` and `ItemAccessStatus.Pro`. Standard is missing from that exclusion, so an unowned Standard item falls into the "any other status is free" branch. The comment above the check repeats the same incomplete rule. I am adding Standard to the list of not-free statuses and updating the comment to name all three.

I could instead flip the check to a whitelist of free statuses. That would also change the result for enum values I have not reviewed, so I am keeping the exclusion form and widening it by one. Ownership still wins, so an owned Standard item stays free.

Code that reads the free flag probably includes filters, labels and download limits. It still needs a look to confirm that none of it depends on Standard being free.

Tests should pin these cases:
- Standard and not owned gives false.
- Standard and owned gives true.
- Paid and Pro behave as before.
- Some other status, not owned, still gives true.